The shared document-type and barcode-type enumerations now use one consistent set of member names, but the sales-return event handling still refers to the old, inconsistently styled members (upper-case names for delivery, return and return request, and a GS1-128 barcode member). The handler no longer builds against the shared enums and needs to use the current names. Behaviour must not change: the same document types must reach the services and be stored on prepared transactions, and GS1-128 scans must still be checked against the selected delivery line.

This handler drives sales returns, either by return request or directly against a delivery. In several places it picks a document type from the SalesReturnType: when it is ByRequest it uses the return-request member, otherwise the delivery member. It converts that choice with VVDocumentType.ToInt before calling the allocation lookup, GetMobileTransactionsConvertedToNormalStocks and DeletePreparedTransactions, while GetDeliveredStockForCustomer always gets the return-request member. It also uses it directly as BaseDocType on the prepared transaction, with the return member as DocType. The fallback path compares VVDocumentType.ToEnum of the line's BaseType against the delivery member, to find return request lines that are not based on a delivery. The scan check only applies the GS1-128 logic when the decoded barcode type equals the GS1128 member.

The problem is naming, not logic. The shared enums have been unified. Other handlers used VVDocumentTypeDelivery, DeliveryNote, ProductionOrderLine and ReceiptFromProductions, and they are moving to names like Delivery, ProductionOrder and ReceiptFromProduction. The barcode members GS1128, VVBarCodeTypeGS1_128 and ItemsGroupBarCode all become BarCodeTypeBatchBarCode. This file still uses RETURN_REQUEST, DELIVERY, RETURN and GS1128, so it breaks. The matching members are SalesReturnRequest, Delivery, SalesReturn and BarCodeTypeBatchBarCode.

I will do a straight rename at each use and keep every expression as it is: the ternaries, the ToInt and ToEnum wrappers, and the argument order. I could add local aliases or a helper that returns "the base document type for this return mode". That would be a reasonable cleanup, since the same ternary appears at least four times. But it mixes a refactor into a rename, and the rename should stay easy to review. I am also not changing the GS1-128 comments. They describe the scan format, which still holds, even though the enum member no longer says GS1.

The risk is in the values. The integers from ToInt go to services and are probably stored with prepared transactions. I still need to check that SalesReturnRequest, Delivery and SalesReturn convert to the same integers the old members did. If the unification renumbered anything, this file would compile but send wrong types. That would break deleting and reloading already-prepared return lines. The ToEnum comparison on BaseType depends on the same mapping for its inequality check, which sends return request lines to the customer-delivered-stock lookup. For barcodes, several old members collapse into BarCodeTypeBatchBarCode. I still need to check that the decoder sets that type for GS1-128 scans. Otherwise the item-code and batch validation would quietly stop running for this handler. Because the other handlers also map their item-group style barcodes to it, it is probably a deliberate merge, but I want to confirm it.

The remaining callers need a search for any leftover old member names. The hunks here cover the allocation lookup, the fallback branch, the stock reload, the prepared-transaction construction, the delete-before-rewrite call and the scan validation. I will search the file again once it builds.

A test should pin down three things. First, for each SalesReturnType, the integers passed for base and target document types are the same as before. Second, a prepared transaction built here has BaseDocType set to the return-request or delivery member by mode, and DocType set to the sales return member. Third, a decoded batch barcode whose ItemCodes does not contain the selected line's item code is still rejected. I also want a case for a ByRequest line whose BaseType is not a delivery, to check it still falls back to the customer's delivered stock.